The scheduler sources carry stale using directives for namespaces that no longer exist or that now collide with each other. This leaves `ServiceLocator` ambiguous, so the files no longer compile cleanly against the updated libraries. The imports should resolve unambiguously and the project should build again.

This scheduler file imports several namespaces, PrireNor.Scheduler.Interfaces, Prirenor.Server.Interfaces.Controller, Prirenor.Server.Interfaces.DTO and Prirenor.Metadata.Scheduler.Job, that the code probably no longer needs or that are gone after the library reshuffle. It also pulls in Prirenor.Injection next to other namespaces. Once more than one imported namespace exposes a ServiceLocator type, every unqualified ServiceLocator use becomes ambiguous. I'm dropping the dead imports and adding a using alias that pins ServiceLocator to Prirenor.Injection.ServiceLocator. That way the body stays unchanged. The other option is to fully qualify each call, which means editing every call site. The alias is a single line per file.

Sibling files need the same cleanup, and some also need aliases for JobType, JobContentType and OnEndStep where those names clash. I still have to check that nothing here used types from the removed namespaces. The test is simply that the project compiles and the scheduler starts.